Starting the teach-linear-moves command on a machine with no hinge joints, such as a new project's empty machine, currently fails with an error message. It should instead start cleanly with no joint ring and end normally. Users can then teach on any machine and load a real one afterward.

When the command builds its joint manipulators, it calls First() on m_JointManipulators. A comment there already admits this throws if the machine has no hinge joints. On the empty machine the list is empty, so setup fails and the user gets a message. Switching to FirstOrDefault() leaves m_ActiveManipulator null, and the origin symbols end up holding no JointManipulator. I prefer this over skipping setup or refusing to start, because moves can still be taught without a ring. Teardown unsubscribes from Project.Machine.KinematicModel.PoseChanged unconditionally, so I guard that with a null check on Project?.Machine. Other uses of m_ActiveManipulator probably still need a look for null handling.

The existing test expects a message and no active command on the empty machine, so it has to be rewritten. Starting should show no message boxes. The active command should be a ManualMovesCommand, and the active viewport's OriginSymbols should contain no JointManipulator. Cancelling should end the command. After that, loading the gantry machine should still work, and teaching on it should show the C ring.